When a user tries to close the message form while work is still running, the close is cancelled but the audio preview player is closed anyway. Preview then stays broken until audio is picked again. Separately, if the background operation fails with an exception, completion handling can misbehave instead of letting the user retry. Both cases should leave the form usable.

In the closing handler, the busy branch warns the user, resets the enterprise status to Busy and sets e.Cancel to true. It then falls through to the code that closes _player, so the player is closed even though the form stays open. The existing comment admits this: after a cancelled close, preview is unavailable. I'll return right after cancelling, so the player is only closed when the close really goes ahead. I'll also rewrite the comment to say that. Anything else after that point in the handler is skipped on cancel too. That probably fits, but I still want to check what follows.

In the completion handler, the code casts e.Result to bool straight away. When the worker threw an exception, reading Result probably throws rather than returning a value. I'll check e.Error first, so an error takes the same path as a false result and the controls are enabled again for a retry.

Tests should cover two things. A cancelled close keeps preview working. A worker exception leaves DialogResult not OK and the controls enabled.